PrimaryNetworkInformation sets up its subscriptions and resources, but the composition container neither starts nor releases it explicitly. The container should run its startup step after construction and release it at shutdown, like the other composed services, so nothing leaks or runs unmanaged.

PrimaryNetworkInformation is an internal sealed NotifyPropertyChanged that implements only IPrimaryNetworkInformation. It refreshes its network properties as a group, so listeners may briefly see a mix of old and new values. Because it implements nothing from the container's lifecycle, the container has no clear hook to start or stop it. Across the suite, services are getting the same treatment: some implement IInitializable from Foundation.Composition along with IDisposable, and some implement IContainerScopeService. The lifecycle logic probably already exists in the class in some form, and it needs to line up with these interfaces.

I'll add a using for Foundation.Composition and declare IInitializable and IDisposable. This keeps the class consistent with ServicesPipeTimeoutFix and RebootRequiredFix, and avoids subscribing in the constructor. I still need to check that the initialize and dispose methods exist with the right signatures and that disposing twice does no harm. A test should show that properties update only after initialization and stop updating after Dispose.